The carrier safety validation during registrant processing only looks at the CView validation setting. Offices that turn on Prism validation alone get no carrier safety check. The configuration appears to support both, so enabling the Prism setting should also trigger the customer safety validation, and failures should be reported the same way CView failures are.

Right now the outer guard tests UtilSettings.CViewValidationCheckFlag against "Y" on both sides of the OR. The inner else-if repeats that same CView test, so it is dead code: the branch can only run when CView is "Y", and then the first branch has already handled it. The result is that the Prism setting is never consulted. This looks like a copy-paste slip. There is an existing comment that points out the duplicated test, and it should go once the fix is in. The clear intent is the CView-or-Prism structure, so I'll point the second operand of the outer condition and the else-if at UtilSettings.PrismValidationCheckFlag. I'm not redesigning the block.

Both branches call _iCViewQueryService.validateCustomerInCViewOrPrism with the same arguments, including "V" and "IRP". So if Prism alone is "Y", the same call runs. I'll leave those arguments alone. Whether the service needs a different mode argument for Prism is worth checking, but I won't guess at it here. If both settings are "Y", the CView branch still wins and the call happens once, not twice. I should also confirm that PrismValidationCheckFlag actually exists in UtilSettings.

The tests should cover four cases. With only Prism "Y", the validation runs and its errors are added to appErrors. With only CView "Y", behaviour is unchanged. With both set, the service is called exactly once. With neither set, it is not called.